Several public helper members have misspelled names: the cover subtitle property on PDFHelper, the image-section method, and two SQLiteHelper methods for clearing live data and listing recordings by date. Rename them to correct spelling so callers and tests read clearly, with no change in behaviour.

In this report-options code, the form copies the cover subtitle box into PDFHelper.CoverSubTilte, or null when the box is empty. PDFHelper then passes that value to AddSubject and prints it on the cover only when it is not null. The misspelling is only in the name, so the fix is a pure rename to CoverSubTitle. I fix the sibling misspellings in the same pass: AddImageSesion, RemoveEverytingFromReal and GetRecordGraphNameBasicOnDatePic. Leaving old-name aliases would keep the bad spelling alive, and these are public static members, so a plain rename is cleaner.

Every caller has to move together or the build fails: this form, the PDF writer, the main form's stop-recording and replay-date handlers, and the test files. I also need to search the rest of the project for any caller still using an old name. No logic changes, so the tests only need the new names and should keep passing as they are. The null-versus-empty subtitle handling stays as it is.